In the RLE decoding loop of TGALoader, the packet header variable is named `pcket_head`. The name is misspelled and uses snake_case, which the surrounding camelCase names like `colorCount` and `bytePerPixel` do not. It should be renamed to match the file's style and read cleanly, and decoding behaviour must stay exactly the same.

The loop reads one header byte from `sourceData`, masks it with `0xff`, and stores it in `pcket_head`. If the top bit (`0x80`) is set, it reads one pixel of `bytePerPixel` bytes and repeats it `(pcket_head & 0x7f) + 1` times. Otherwise it copies `(pcket_head + 1) * bytePerPixel` raw bytes. The name has a typo and mixes snake_case into camelCase code, so it reads like a mistake every time someone looks at the RLE path. I'll rename it to `packetHead`. That's the obvious camelCase spelling and it fits `colorCount`.

The variable is local to this loop, so only its declaration and three uses change: the `0x80` test, the run-length count, and the raw-copy size. Nothing outside the method can refer to it. All the bounds checks that return null stay as they are, and so does every bit of arithmetic. The existing tests that decode RLE-compressed TGAs should still produce byte-identical output, and that is enough to confirm the rename.